When the settings window loads, the help tooltips meant for the shortcut-key dialog's None, OK and Cancel buttons end up on the location dialog instead. The shortcut dialog shows no help, and the location dialog shows the wrong help. The link on the registration form does nothing when clicked. In multi-process mode, the active group's hotkeys are not registered at startup, and the layout is not refreshed after the groups load. Startup should attach each tooltip to the right dialog, open the vendor page from the link, and leave hotkeys and sizing ready without extra user action.

In the load handler, `HookWindow` is created as a `ShortcutKeyForm`, hidden and given its icon. Right after that, three `SetToolTip` calls target `LocationDialog.ButtonNone`, `ButtonOK` and `ButtonCancel` with messages 105, 110 and 111. Message 105 is the shortcut-key help text: `cF_GroupInitialize` puts the same 105 on the `colShortCutKey` column. So these calls belong to the dialog just built. The fix is to point all three at `HookWindow` and its own `ToolTipHelp`, `ButtonNone`, `ButtonOK` and `ButtonCancel`. I should check that `LocationDialog` still gets its own tooltips somewhere. If they only ever came from these lines, it probably needs its own calls.

The registration form already has its OK button wired to `OnSerialOkClick`. Its `LinkLabelRegistURL`, though, has no `LinkClicked` handler here, so clicking it does nothing. I'll subscribe it to an `OpenVendorPage` routine next to the existing handler, before the form is hidden. That routine only has to open the vendor page. I should confirm it exists with the `LinkClicked` signature, or add it.

Elsewhere the dialog helper's API has been renamed. `ShortcutKeyForm` and the hook-setting partial now call `DialogHelper.ShowMessage(text, icon)`. In this file, `cF_ErrorMessageShow` is still used in three places: the environment-file warning with message 301, the duplicate-launch error, and the catch-all in load. `cF_KeyRelease` is still used in the right-click release loop. I'll move these to `ShowMessage` and `ReleaseHook` so the file builds against the renamed helper. The icons and message sources stay as they are: the Warning and Error icons, message 301, the literal duplicate-launch text and `ex.Message`. The release loop still skips key codes equal to 1.

After `Config.RaiseExit()` and `cF_GroupSet(LoadedSettings, False)`, the selected group is active because `cF_GroupSet` sets `Scale.Transparency`. In multi-process mode, though, nothing registers that group's hotkeys at startup, so they only work once something else re-registers them. I'll call `RegisterActiveGroupHotkeys()` right after the group is set, only when `Scale.IsMultiProcess` is true. Then I'll call `Config.RaiseSizeChanged()` so size-dependent listeners see the loaded rows. The condition reads `Scale.IsMultiProcess`, not `LoadedSettings.IsMultiProcess`, which the duplicate-launch check uses. I still need to confirm `Scale.IsMultiProcess` is filled from the loaded settings before this point, or the registration may never run.

For edge cases: `GetSelectedGroupIndex` falls back to group 0 when the saved name is no longer listed, so registration targets whatever group `cF_GroupSet` picked. If any of the new calls throws, the existing catch shows the message and calls `ReleaseHandlersAndClose`. The `Finally` block still resets `_isInitialized`. `RegisterActiveGroupHotkeys` and the `WM_HOTKEY` handling in the new partial need a look to make sure registering twice doesn't fail.

Tests should pin down three things. First, after load, `HookWindow.ToolTipHelp` returns messages 105, 110 and 111 for the three buttons. Second, a `LinkClicked` on the registration link reaches `OpenVendorPage`. Third, hotkey registration happens exactly when multi-process mode is on and is skipped otherwise. A load that fails to read the environment file should still show message 301 with a Warning icon through `ShowMessage`.